On the level-selection map, the level buttons (both the unlocked ones and the padlocked ones for levels two to ten) ask for a GUI style named "lebal", or "lebel" for the locked level-two button. The skin has no style by either name. The buttons probably fall back to some other style instead of drawing as plain label-like images over the map, and the console probably fills with missing-style complaints every frame. They should draw with the intended plain label look. Positions, sizes, unlock checks and what happens on a click should all stay as they are.

The level-selection OnGUI draws one button per level. For each of levels two to ten, it checks PlayerPrefs ("level3", "level4" and so on up to "level10"; the level-two check comes before the part I'm working in) and draws either the numbered texture or its lock texture. When an unlocked button is pressed, it calls StartApp.StartAppWrapper.showAd() and then Application.LoadLevel("StagScene"). The locked buttons use an empty body, so pressing them does nothing. Every one of these calls passes its style as a string. The locked level-two button passes "lebel", and all the rest pass "lebal".

When a string goes in as a GUIStyle, IMGUI looks up a style of that name in the current skin. Neither spelling matches any style I expect the skin to have. The clear intent is the built-in "label" style, which draws just the content with no button frame and suits image-only map markers. When the lookup fails, Unity probably reports the missing style and falls back to a default. That means the markers don't look as designed, and the log gets noisy because OnGUI runs many times per frame.

The fix I want is to spell the style name correctly in every one of these calls. I considered two other routes. One is to pass GUI.skin.label or a serialized GUIStyle field. The other is to add a custom style called "lebal" to the skin so the typo resolves. The second would bake a misspelling into an asset. The first would make these calls look different from the string-style form the rest of this screen uses. Correcting the string keeps each call exactly as it is apart from one word, so the Rects, the textures, the PlayerPrefs keys and the click behaviour all stay identical. I'll also check the calls above this block, for level one and the unlocked level two, to confirm they already use a valid name. I shouldn't assume that.

There are a few edge cases. The locked and unlocked buttons for the same level sit at slightly different Rects: the lock is 0.09 by 0.12 of the screen and a little higher, while the numbered button is 0.07 by 0.1. I'm leaving those alone, because this change is only about style. The locked buttons must keep their empty bodies, so a click on a lock still does nothing. The nesting is uneven: each unlocked if wraps an inner if for the button itself, and the else attaches to the outer PlayerPrefs check. That structure stays as it is. Only the string argument changes.

This lands alongside unrelated fixes elsewhere. In MissionScript, the score now uses float division, the text colour is normalised into the 0–1 range, and completion is guarded with !nextMission. In StagScript, a fleeing stag no longer moves twice per frame, and a second bullet hit no longer restarts the hit coroutine. The game tests change with those fixes: the expected total score moves from 1125 to 1137, and one test now hits Stag3 twice. None of that touches the level-selection screen. I don't need to change anything else for this fix.

For a test, I'd open the level-selection screen with some levels unlocked and some locked. I'd assert that each level button is drawn with the "label" style and with the right texture, either the number or the lock, for its PlayerPrefs state, and that no missing-style warning is logged. The existing check that "button two " is drawn after a level is passed should keep passing. I'll also confirm that pressing an unlocked button still leads to StagScene, and that pressing a locked one does nothing.